In the database upgrade routine `Do()`, the local flag that tracks whether every step has succeeded is called `analizerOking`. The name is misspelled and says nothing about what the flag means, so anyone reading the upgrade flow has to work out its purpose from how it is used. It should get a short, plain name that says it holds the overall success result. The comment that mentions it should match. The upgrade steps, the messages shown to the user and the returned value must stay exactly as they are.

`Do()` starts with a boolean set to true. If the database exists, it runs `DBUpgrade_To_4_0_0`, `DBUpgrade_To_4_0_6` and `DBUpgrade_To_4_0_7` in order. Each one runs only while the flag is still true, and a failure clears the flag and adds a Thai message line. After those, `zDBCom.UpgradeDatabaseVersion()` runs without that guard, and if it fails it also clears the flag. If the database is missing, the flag is cleared and a "not found" line is added. The flag then chooses between the success dialog and the error dialog, and it is what the method returns.

The problem is only the name. `analizerOking` is misspelled and vague, and it hides the fact that the variable is just the result of the whole upgrade. I am renaming it to `isOK`. That fits what it holds and is short enough for the repeated `isOK && !this.DBUpgrade_...()` guards. I thought about more descriptive names, or returning early from each step. Early returns would change control flow: they would skip the version-stamp call and drop the messages that are gathered so far. So I am doing the rename only.

The variable is local to `Do()`, so nothing outside the method can refer to it. Still, I have to change every use: the declaration, the three guarded step checks and their assignments, the assignment after `UpgradeDatabaseVersion`, the assignment in the missing-database branch, the check that picks the dialog, and the final `return`. The comment above the version-stamp call names the flag when it explains that this call is not guarded, so it has to say `isOK` as well or it will be wrong. Before I rename, I should check that no other local, field or property called `isOK` is in scope in this class. A name clash could quietly change which value gets read.

Nothing about behaviour changes. The order of steps is the same, the version stamp still runs when an earlier stage has failed, just as it does now, and the message text and the `frmProgress.Hide()` call are untouched. Whether that unguarded stamp is right is a separate question, and this rename should not decide it.

Any test should show that the result is the same as before. When every step succeeds, `Do()` returns true and shows the information dialog. When the database does not exist, it returns false and the error text has the single "not found" line. When a middle step fails, the later guarded steps do not run, and the returned value and message lines match what the code gives today. A build with no leftover references to the old name is the main check.